The repair scanner's interactive stage menu has no test coverage. A regression could change which stages a typed choice selects, or stop blank and unknown input from running the full scan, without anyone noticing. The expected mapping, including the drives option, should be pinned down.

The menu lives in the private static AskMenu on MisaTro.RepairScan.Program in the tqrpscan assembly. It reads a line from the console, returns the chosen stages, and reports through an out bool whether drives are included. Because it is private, I reach it by reflection. I load the assembly by name, fetch the NonPublic Static method, and invoke it with a one-slot argument array so I can read the out value back afterwards. Around each call I swap Console.In for a StringReader holding the typed line and Console.Out for TextWriter.Null. Restoring both in a finally keeps other tests from seeing redirected streams.

The cases should cover each path. An empty line gives Full. A comma-and-space list like "2, 4" gives "Process, Registry", which probably relies on a flags enum's ToString. "12" should come out as Process alone. "7" gives Files with the drives flag set. An out-of-range "9" falls back to Full. I still need to confirm these expectations against how AskMenu actually parses input before relying on them.